Several dialogs in the CAM tooling build their selection filters from bare magic numbers such as 70, 0, 20 and 2, 0, 0. Nobody can tell what those mean without looking them up. The filters should state plainly that they pick solid faces, solid edges and points, with no change in what can be selected.

The initialization code builds an array of Selection.MaskTriple entries and applies it to selection0 and selection1 with ClearAndEnableSpecific. The triples are (70, 0, 20), (70, 0, 1) and (2, 0, 0). Going by the comments in the sibling dialogs, the first of these means solid body faces. As literals they give no hint of that, and it is easy to mistype a code when copying them into another dialog. I'll use the named values from UFConstants: UF_solid_type, UF_solid_body_subtype, UF_UI_SEL_FEATURE_ANY_FACE, UF_UI_SEL_FEATURE_ANY_EDGE and UF_point_type. I'll keep the literal 0 subtype and detail for the point entry, since "any" is what that triple already expresses.

Behaviour must not change, so I still need to check that each constant really equals the literal it replaces. I'm fairly sure of 70 and 2, but I need to confirm that UF_solid_body_subtype is 0 and that the two feature codes match. The sibling dialogs that use 70, 0, 20, or that mix constants with a bare 20, get the same treatment for consistency. The file needs access to UFConstants, probably through a NXOpen.UF using, and whether it already has that still needs a look. No runtime test is needed beyond confirming that faces, edges and points are still selectable and nothing else is.